The display settings' sleep-timeout enum names its default value differently from Unity's own SleepTimeout constant, and it offers no third option. Callers also cannot read back the refresh rate they configured. Align the naming, add a sleep option, and expose the configured refresh rate read-only.

Right now the nested SleepTimeout enum has UseSystemSettings = 0 and NeverSleep = 1. The switch maps UseSystemSettings to UnityEngine.SleepTimeout.SystemSetting. The mismatch in names is a small friction, so I'm renaming the member to SystemSetting and keeping the value 0. Keeping the numeric values stable matters because anything that stores or casts the int still resolves the same way. I'm adding Sleep = 2 at the end rather than reordering. As the existing comment says, values the switch doesn't handle leave Screen.sleepTimeout unchanged. So for now Sleep does nothing in this switch, and whether it should map to something needs a separate look.

Every reference to UseSystemSettings elsewhere in the project has to be renamed, and I still need to check where those are. _refreshRate is private today, so I'm adding a getter-only RefreshRate property that returns the nullable int as-is, with no setter. A test should check that SystemSetting still reaches Unity's SystemSetting. It should also check that Sleep leaves the current timeout untouched, and that RefreshRate returns null when nothing was configured.